Two tests for the stored procedure runner, StoredProcedureRunnerSpreadsAPaymentTenderedAboveItsLines and StoredProcedureRunnerClosesItsPaymentConnection, each spell out the same setup inline. That setup clears and inserts a 300 official receipt with one line into fp000 and fp100, then creates the StoreProc adapter by reflection. Only the transaction number differs. Because the copies are word for word, a schema change or a fix to one can easily miss the other. I want that shared arrangement written once so both tests read clearly and stay in step. Their assertions and what they check should not change.

Right now both stored procedure tests do the same setup. Each one deletes its transNum from fp000 and fp100. Each then inserts a header with reference 'OR-' plus the number, total 300, memberId 'M-1', type 1, account '112010000000000' and branch 'B01', and a single fp100 line of 300 on the same account. Last, each builds GARVEREL.Systems.Administation.Adapter.StoreProc from the frmLogin assembly through Activator.CreateInstance with nonPublic set to true. The only thing that varies is the number, 987002 in one test and 987003 in the other. The first test also puts a 500 CASH tender into ftp00, and the second needs nothing extra.

The tests are fine as they are. The problem is only that the duplication is easy to let drift. I'll move the shared steps into one private static helper in the test class. It takes the transaction number, performs the two deletes and two inserts, and returns the runner object. I'm making it return the runner instead of just seeding rows because both callers need the instance immediately, and the reflective construction is the wordiest line in the pair besides the two inserts. Each test then starts by assigning proc from the helper. The ftp00 delete and the 500 tender insert stay inside the spreading test, since that test alone needs them. I considered a class fixture or the constructor for this, but the two tests use different numbers and the second test reads the processlist count around its call, so a per-test helper keeps each setup beside the test that uses it.

Ordering matters. In the spreading test, the ftp00 rows go in after the helper runs, and the helper never touches ftp00, so the data LoopThroughPayment sees is what it saw before. In the connection test, the helper finishes before GC.Collect, the finalizers and the processlist baseline are taken. That means any connection the helper's Db.Exec calls use is opened and returned before the baseline, as it was when the inserts were inline. Creating the runner before the baseline also matches the old order. I'll build the insert SQL with string.Format using {0} for both the number and the 'OR-{0}' reference, so the text comes out the same as the literal statements. The value is an int from our own tests, so concatenating it is acceptable here.

The helper needs a short comment saying it seeds a 300 receipt on one line and hands back the runner that reads it. Otherwise a reader of either test has no idea what "300" means without opening the helper. Its name should mention the 300 amount because the spreading test asserts 300 on tmp_ip.

Nothing about behavior changes, so no new test is needed. The assertions stay as they are: 300 on tmp_ip for 'OR-987002', the thirty-second wait on the task, and the processlist count returning to its baseline after ClearAllPools. They should still pass. If they don't, that points to a difference in the setup.